After a call ends, whether declined, timed out, hung up or cut off, the app drops back to the end-of-life screen that is only meant to greet a fresh login. It should return to the landing page. Also, opening the app while a call rings or runs should show the call, not the standby screens.

Today the standby region's initial transition always goes to EndOfLifeState, and LandingPageState is reached only after CLOSE. LoggedInCompositeState routes every exit from RingingState except ACCEPT_CALL, and every exit from InCallState, back into StandbyCompositeState with a named trigger such as END_CALL, DECLINE_CALL or APP_LOST_INTERNET_CONNECTION. So each call ends on the end-of-life screen again. The composite already knows how it was entered: the first entry comes from the logged-in region's initial transition with no trigger, and re-entry after a call carries one. I can put a guarded initial transition first, going to LandingPageState when EntryTrigger != null, and keep the unguarded EndOfLifeState transition as the fallback. Order matters, because the region takes the first allowed initial transition, so the guarded one must come first. This is simpler than adding a separate flag or an extra state.

For app start, the code that decides the first screen needs to know which region to ask. I give EndOfLifeState a name pointing at REGION_LOGGED_IN_APPLICATION, so that an active RingingState or InCallState wins over standby. The startup code still needs a look to make sure it uses that name. Tests should pin that a first login still settles in EndOfLifeState, and that after END_CALL or DECLINE_CALL standby is showing LandingPageState.